On the weapon display page, the rotation animation can end up with overlapping tweens. This happens when rotation is restarted, or when the page goes away while a rotation is still running. Only one rotation sequence should run at a time, and restarting should replace the old one so the weapons no longer jitter or spin out of step.

StartRotate animates _rotate[a].eulerAngles toward (0, angles, 0) over time using DOTween.To. Its OnComplete resets the angles and starts a second tween back to zero over WaiteTime, and that tween's completion increments a. Neither tween is tagged, so nothing can find or stop them. If StartRotate runs again while a chain is still going, both chains write to the same transform. Both also advance a, which can push the index out of step or past the end of the array.

I plan to tag every tween in the chain with SetId(this) and call DOTween.Kill(this, false) at the start of StartRotate. Killing with complete set to false means the old chain's OnComplete does not fire, so a does not advance and no new tween gets started by it. Storing a Tweener field would only cover the first tween, because the nested tween is created later inside the callback. Using the id covers both. The page's close or destroy path probably also needs to kill by this id, and that path still needs a look. A test should call StartRotate twice quickly and check that only one chain advances a.